The Connect and Disconnect services look up the system device under a path hardcoded to the TeSysT domain. When they run in a TeSysU DTM, that lookup cannot find the element, so connecting to or disconnecting from a TeSysU device fails. Both services need to resolve the system device for whichever domain the kernel is running.

Today the connect service fetches its SystemDeviceBrick from the kernel's ElementsProvider using a fixed path that starts with "TeSysT#". It does the lookup on every run rather than caching it, then executes the "Connect" function on that brick. The disconnect service does the same with "Disconnect". Under TeSysU the element's path begins with a different domain, so the lookup misses. Any exception is swallowed by the surrounding catch, so the failure gives no detail. I could add a second TeSysU constant and pick between them, but the kernel already exposes DomainId. I'll keep only the domain-independent tail of the path as the constant and prefix it with deviceBrick.Kernel.DomainId at lookup time. That covers both domains and any later one, assuming DomainId yields exactly "TeSysT" or "TeSysU" the way the old literal expected. That assumption still needs checking.

I'll make the identical edit in the disconnect service, since both act on the same shared element. On the TeSysU side, the system device probably has to provide the command and drive-presence services that Connect relies on. A test should build a TeSysU DTM against the simulated device, apply a topology, and confirm that invoking a function through the frame finishes successfully, not silently.